SwapCharacterButton has leftover local variables holding the total character count that are never read. They trigger unused-variable compiler warnings and make a reader think the count matters to the button. Clear them so the warnings go away and the code reads honestly, with no change in behaviour.

In SwapCharacterButton, both GameEvents_ShowCharacterUnlockButton and Config start by storing MonoSingleton<CharacterManager>.Instance.TotalCharsInGame() in a local totalChars. Nothing reads it. The first method only activates m_visuals. Config decides visibility from AreCharactersEnabled() and whether GetUnlockedCharactersCount() is greater than one. So the locals are dead and only produce compiler warnings. This is part of a wider cleanup of unused locals and redundant casts elsewhere in the project.

The fix is to drop both declarations rather than silence the warnings. Removing them does mean TotalCharsInGame() is no longer called from these two methods. That only matters if the call has side effects, which probably it doesn't; I should still give it a quick look. No other code needs to change. A check should confirm the button still appears on the show event, and still hides when characters are disabled or at most one is unlocked.